When a chunk of the player upload to the server fails, the "upload failed" message flashes and vanishes at once, because the main UI text is cleared right after. The failure message should stay visible so users can see that the upload stopped and why.

The upload walks the distinct players in chunks of 407. For each chunk it waits for server access and then does the upload inside a try. If bmV2Result reports Success == false, it shows the "Players_Text_UploadFailed" text with InfoLevel.Wait and returns. But the inner finally always calls ReleaseServerAccess and then ResetMainUIText. So the message I just showed is wiped the moment the return runs through the finally. That is the bug.

I'll keep a per-chunk flag, declared before the try so the finally can read it. I set it in the failure branch and skip ResetMainUIText when it is set. Release still has to run on every path. I could move the reset into the success path instead, but then it would not run on any other way out of the try, so guarding it in the finally is simpler. The outer finally that restarts monitoring probably also needs a look, in case it touches the UI text. A test should check that after a failed chunk the failure text is still shown and access is released, and that successful chunks still reset the text.